Untested wheels in the wheel-selection grid are shown in white. White blends into the grid background, so there is no clear cue that a wheel still needs testing. Untested wheels should get a visible grey fill. Wheels that need retorque should stay violet, and tested wheels keep their status colours.

Today WheelStatus returns Color.White for a wheel whose first result cell is empty and that has no reference mileage. It returns violet when a reference mileage exists. Otherwise it returns orange, red or chartreuse, depending on the tags. White is hard to tell apart from an empty grid cell, so I am switching the untested case to Color.Gainsboro. That is a light grey which still keeps the black label readable. I am changing only that one branch. Violet and the ranking of incomplete before failed before passed stay as they are. I am also updating the doc comment to describe the untested colours.

The tests in this file assert Color.White for untested wheels, so they have to expect Gainsboro instead. That covers the state right after LoadAt("10000") at cell (0,0) and the still-untested cell (1,3) after other wheels are run. Those assertions pin down that untested cells are grey, not white. The SelectionBackColor check for blue should still pass.